The history screens disagree with what the player saw during play. A skills assessment reopened from history shows a different distance to the pin, long/short and green accuracy than the game showed for the same shots, and the exported skills PDF carries the same wrong numbers. In the shot history graph, when a club's shots are deselected after several clubs were selected, that club's header should go while the others stay. History must report the same numbers as the game, and the tests should pin these values, including the bag mapping report's per-club table.

Today the shot history test selects only the second club group, switches to the graph, takes one show and exports twice. It checks that the 7 iron header and a 169 yds shot appear in the selected shots view, but never selects more than one club and never deselects one. The skills assessment test checks the shot count on the history row and a couple of distances in the PDF. Neither test says whether the per-shot results match what the game displayed. That is why the mismatch in the skills assessment figures went unnoticed.

The cause of the skills numbers is in DatabaseManager.GetHistorySkillAssessments. It builds each shot's offset as TotalPosX and TotalPosY minus DistanceToTarget. That subtracts a yardage straight from a stored position, and it ignores where the pin actually stood relative to the tee. The game measures from the pin, which sits at the target's distance straight down the range from CBallFlightManager.TeePosition. So I place the pin in world space, converting yards to metres with 0.9144, and turn it into the same relative frame with BallService.GetRelativeBallPos. Then I subtract that point from the shot's position. I could just multiply the distance by 0.9144 and keep the simple subtraction. That would still skip the tee offset and whatever transform GetRelativeBallPos applies, so the history would match the game only by luck. Reusing the game's own conversion keeps the two in step.

For the shot history graph, the test should select both club groups first, take a show, export as before, then go back to the table tab and deselect the 7 iron group, then show the graph again. With two shows in one output, LastShow alone is not enough to check the first state. I split the output on "\nscene " after prefixing a newline, so that shows[1] is the first show. In that first show I expect the 7 iron header, its 169 yds shot and the Driver header at "#2". In the last show the 7 iron's header must be gone while Driver at "#2" stays. The selected prefix loses its trailing slash so that both the plain clone and its "#2" sibling can be named from it.

For the skills assessment, I add a show after opening the assessment from history. I then assert on the fifth target in _finalOverview: DistanceToPin 25.8, LongShort +8.6 and GreenAccuracy 100%. These are the values the game itself showed for that target, a hit. The exported skills PDF should contain 25.8 and the targets' average, 14.4. That ties the report to the same calculation as the screen.

The bag mapping report already checks 80.0 and 160 yds. Those could pass even if the per-club table were laid out wrongly. So I also pin the 7 iron's third shot row "161 10 171" and its "Avg 160 9" line. That makes sure the table rows and averages survive the export.

Edge cases are the deselect path and the ordering of multiple clones. Removing one club must leave the others' headers intact, and must not leave a stale header behind. The history must also skip sub-activities with no kept shots, as it already does with continue. The graph side of the fix probably lives in the selected shots view and still needs a look there.